This form file carries several tab and preview builders that nothing calls any more: the release-info tab, the page-edit tab, the upload-settings tab and the poster canvas. They belong to an older layout and object model. They still get compiled, so they must be kept building against types and helpers that are changing elsewhere, and readers may take them for live UI. I want these builders out of the build while their source stays in the file for reference, with the live UI unchanged and the project still compiling.

The file builds several pieces of UI by hand. BuildReleaseInfoTab makes a ten-row TableLayoutPanel whose row styles must match the Controls.Add indexes. BuildPageEditTab lays out fixed title, size, colour and counter text. BuildUploadSettingsTab holds labels and preset selectors. CreatePosterCanvas centres a poster in a 30/40/30 column wrapper. As far as I can tell none of them is called. They lean on helpers like NewLabel and AppTheme colours, so any rework of those helpers or of the object model around this form has to keep these dead methods compiling as well. That cost buys nothing.

I can either delete the methods outright or fence each one with #if false, adding a short comment that it is an uncalled variant. Fencing keeps the code readable for anyone who wants to bring a layout back, keeps the doc comments where they are, and means the compiler no longer checks these bodies. Each method gets its own guard, and the summary comment stays outside it, so every block opens right after its summary and closes right after its closing brace. The queue card builder between them stays live, because its add button is wired up.

Before doing this I still need to search the whole project for calls to these four methods and for any reflection by name. A caller I miss would break the build in another file. Since the other files are changing at the same time, those edits are probably where the replacement layout lives. Helpers that only these methods used may become unused, which can cause warnings but not errors. There is no behaviour to test here. The checks are that the project builds and that the form still opens with the same tabs as before.